Several end-of-round and power-up displays in the game screen are wrong. A player with five stars sees the wrong star set on the end screens. The first star's "gain" effect never plays when it is first earned. The Metal Zapper buy prompt shows up based on something other than whether the player has run out of zappers. Starting a new round can also be disturbed by an end-of-mission check left over from the last round. These should all behave as players expect.

The end-screen star logic has a chain of branches on GameMemory.CurrentStars. The branch meant for five stars tests for 4. The branch above it, which turns on SEndStar1 through SEndStar4, probably already handles 4, so the five-star case can never be reached. This happens in two places that look the same, and both need the test changed to 5. Some of the other files in this change fix a different five-star mistake for the briefing and adventure stars, where the fifth star was set inactive, so the screens should now agree. In the star-gain code, StarEndGain1 is set inactive when EndStar1 is not yet active, so the first star never animates. It should be set active, like the later stars probably are.

When a Metal Zapper is used, the code updates MetalLCount from GameMemory.MetalAway. It then decides whether to show MetaalZapperBuyI by testing MetalZapDelay, which is the wrong field. The prompt should appear when the player has no zappers left, so the test should be MetalAway == 0. That matches the count just written to the label.

The new-round path resets the time scale, bumps GamesPlayedCount and calls PLC.InitiateNewRound. It does nothing about a CheckEndMishAgain call that may still be waiting from the round that just ended. If that call fires after the restart, it could run an end-of-mission check against the fresh round. I will cancel it by name before starting the new round. Other scripts in this change cancel their pending invokes in the same way.

Tests should check the following. Five stars shows all five end stars on both screens. The first star's gain effect plays. Using the last zapper shows the buy prompt. Restarting soon after a round ends does not trigger a stray end check.